Copying a robot's arm and joint tree into another robot does not work. The recursive copy hangs each new arm or joint under the source tree instead of the copy. The copy stays missing its children, and the source's child lists grow while they are being iterated. Copying a robot should produce a full, independent duplicate and leave the source untouched.

LoadJoint walks thatjoint.Attachs and calls CreateArm for each child. It passes thatjoint, the source joint, as the parent. LoadArm does the same: it calls CreateJoint with thatarm rather than thisarm. Each new node is therefore attached under the source node whose Attachs list is being enumerated. Per the existing comment, CreateArm adds the arm to that parent's attachs. So the source tree gains children, and the foreach is mutated mid-loop, which probably throws or keeps growing. Meanwhile thisjoint and thisarm never get their children.

The fix is to pass the copy's node as the parent: thisjoint in LoadJoint and thisarm in LoadArm. The recursion then builds the new tree level by level while the source lists stay unchanged. Snapshotting Attachs before looping would stop the mid-loop mutation but would still attach everything to the wrong parent, so correcting the parent argument is the real fix. The comment should be updated to match. A test should copy a tree at least two levels deep and check three things: the copy's structure and placements match the source, the source's Attachs counts are unchanged afterwards, and no exception is raised.